When the insert procedure call fails, the method can return the code from an earlier successful operation, since the static value is never reset. Callers then think the failed insert succeeded. A failed call should always return 0 so failure can be detected.

Right now the method opens Connection.con and runs the procedure through ExecuteScalar. It stores the converted first column in the static _operationpersonel and returns that value. The catch block only logs through Log.LogFile and swallows the exception, so callers can tell a failure only from the return value. Because _operationpersonel is static and the catch never touches it, a throw leaves the previous success's code in place. A caller would then attach work to an operation record that this call never created. Only calls made before any call has succeeded return 0 on failure.

The smallest fix is to set _operationpersonel to 0 inside the catch before logging. I could use a local variable instead, but other code may read the static field, and it would then still hold a stale value. So I keep the field and reset it. The comment above the assignment needs updating to say that failure yields 0. I also need to check that no legitimate code is 0, which is probably true for an identity. A test should make one call succeed, force the next to throw, and assert the return is 0.